When the app runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar), the north-correction and hotspot-adjustment logic misreads the numeric attributes stored in the location XML. Values such as "12.5" for northCorrection, goalPan, goalTilt, pan and tilt are parsed wrongly or throw, so corrections are miscalculated or hotspots end up half-updated. Reading these attributes should give the same result regardless of the user's locale, because the XML format always uses a dot as the decimal separator.

Right now lanroLia_XML reads its numeric attributes with float.Parse and float.TryParse without a format provider, so they follow the current thread culture. Under a comma-decimal culture, "12.5" either fails or gets read as a different number, since the dot is treated as a group separator. For northCorrection this is quiet: TryParse fails or returns a wrong value, and a failure falls into the branch that sets prevNorthCorrection to 0, which skews the difference calculation. For goalPan and goalTilt, and for the per-hotspot h_pan and h_tilt, a bad parse either throws or gives a wrong value. The comment above h_pan already warns that a throw there leaves earlier hotspots changed but not saved.

I'll pass CultureInfo.InvariantCulture to every parse site in this path, and add NumberStyles.Float for the TryParse overload, which needs a style argument. The other option, changing the thread culture at startup, would touch UI formatting across the app. It would also hide the real point, which is that the file format itself is culture-invariant. This also needs the System.Globalization using directive. Whatever writes these attributes back should also use invariant formatting, or a comma-locale write will produce values that no longer parse. The writing side still needs checking.

A test should set the current culture to something like de-DE, load XML with dotted decimals such as northCorrection="12.5" and pan="-30.25", and check that the parsed values and the resulting corrections match what an invariant-culture run gives. It should also check that a missing northCorrection still falls back to 0.